The export tests in JobsFilesTests check less than they appear to and carry more code than they need. The PLY, STL, VTK and USDA checks read the files through line-splitting or decoding helpers, so a byte-order mark or CRLF line endings would slip through unnoticed. The still-image check decodes the whole PNG to inspect one pixel. Please tighten the text checks so they look at the exact bytes written, reduce the PNG check to its header, and assert that the function lab is closed right after Shift+F6. The aim is tests that catch format regressions and stay easy to read.

The mesh export test reads mesh.ply and mesh.vtk with File.ReadAllLines and mesh.stl and mesh.usda with File.ReadAllText. Both helpers are forgiving. ReadAllLines splits on "\n", "\r" or "\r\n", so a header written with Windows line endings still produces an exact "element vertex N" entry. ReadAllText probably detects and drops a UTF-8 byte-order mark, so "#usda 1.0" or "solid " at the start would still match even with a BOM in front. The tools that consume these formats can be strict about the header, so the tests should see the file the way an external parser does.

I want one small helper, Text(folder, file), that reads the raw bytes and maps them through Encoding.Latin1. Latin1 maps each byte to one char with no BOM handling and no line splitting, so StartsWith and Contains act on the exact bytes. With that, the PLY check becomes StartsWith "ply\n", and the vertex and face counts are matched as "\nelement vertex {vertices}\n" and "\nelement face {triangles}\n". The surrounding newlines keep a count like 12 from also matching 120 and require LF endings. The VTK POINTS line gets the same treatment. The STL facet count still splits on "facet normal", which works on the raw string too. Using Latin1 for the helper and then passing it a UTF-8 or ASCII decode would defeat the purpose, so the encoding choice matters here.

The PNG helper, PngPixels, checks the signature, reads width, height and colour type from the IHDR bytes, then walks every chunk, joins the IDAT data and inflates it with ZLibStream to check the buffer length and the alpha of the first pixel. That is a lot of parsing for one assertion, and it ignores PNG row filters, though no filter changes the bytes of the first pixel of the first row, so pixels[1 + 3] is the first alpha value. I will replace it with PngHeader, which checks the four-byte signature through the same Latin1 approach ("\u0089PNG") and returns width, height and colour type as an int array. The test can then assert { 300, CreatorExportController.MinExportDimension, 6 } in one line. Colour type 6 is RGBA, so the transparent export is still known to carry an alpha channel. I accept losing the direct alpha-value check; the header is the stable contract. Once nothing uses MemoryStream, ZLibStream or CompressionMode in this file, the System.IO.Compression using may become unused and I will look at the usings.

Tap currently returns key.ToString(), and no caller uses the value, so it should return void. That removes a false hint that callers depend on it.

In the F6 sequence, Assert.False(functionLab.IsActive) sits after the plain F6 tap. The behaviour I care about is that Shift+F6, which turns on ambient mode and pins a shape, already closes the function lab. Placing the assertion right after the Shift+F6 checks pins that down. It also stops a later step from hiding a regression where only the favourite-environment path happens to deactivate the lab.

What the tests should pin down afterwards: LF endings on the checked header lines for PLY and VTK, and no BOM for PLY, VTK, STL and USDA; exact vertex and face counts on their own lines; PNG signature, dimensions and RGBA colour type; and the function lab inactive immediately after Shift+F6. If the PLY or VTK exporter currently writes CRLF, or any of these exporters writes a BOM, these stricter tests will start failing. That would be a real finding to fix in the exporter, not something to loosen the test for.